The RabbitMQ queueing service misbehaves in several ways. A message sent with both a time-to-live and a scheduled enqueue time is delivered immediately instead of at the scheduled time. Exceptions thrown by asynchronous message callbacks disappear without ever reaching the exception handler. Integer headers larger than Int32 make message handling fail with an overflow. The lazily created channel and queue initialization are not safe when several threads use them at once. I want scheduling and expiry to work together, callback failures to be reported, large header values to survive, and concurrent use to work reliably.

In the send path, the headers are built from an if/else-if. When timeToLive is present, only Expiration is set and the branch that adds the x-delay header and Persistent is skipped. The message still goes to the delayed exchange, though, so the broker delivers it at once. The comment even documents this as "expiry wins." The two settings don't conflict, since expiration and x-delay live in different fields. I'll turn the else-if into an independent if, so both are set when both are given, and rewrite the comment to match.

The consumer's Received handler calls callback(message) and drops the returned task, so faults never get to onException. I don't want to await inside the event handler and change how the consumer dispatches. Instead I'll attach a ContinueWith with OnlyOnFaulted that passes t.Exception.GetBaseException() to onException when it is set. The continuation only fires on fault, so t.Exception is non-null there. A test should fault a callback asynchronously and check that onException receives the base exception.

For headers, Json.NET produces Int64, and the code narrows every Int64 with Convert.ToInt32, which throws on out-of-range values. I'll narrow only when the value lies between Int32.MinValue and Int32.MaxValue inclusive and leave anything else as Int64. Tests should pin the boundaries: Int32.MaxValue comes back as Int32, Int32.MaxValue plus one stays Int64, and the same on the negative side.

On concurrency, the Lazy channel factory opens a connection and assigns _connection as a side effect. I'll switch it to PublicationOnly so a failed creation isn't cached as a permanent exception. The catch is that PublicationOnly can run the factory more than once in a race, possibly leaving an extra connection behind and overwriting _connection. That trade-off needs a look. InitializeQueue only takes _initQueueLock, yet it declares things on the shared channel, which other code guards with _channelLock. I'll also take _channelLock inside it. Both locks now need the same acquisition order everywhere to avoid deadlock, and I still need to check the other places that take _channelLock.